When several callers ask the catalog service for a new version under the same key at the same time, they can receive the same version number. Two requests read the same current maximum before either has stored its new ticket, so both compute and insert an identical next version. Requests within this running service need to be handled one after another, so that every successful call gets a distinct, increasing version. Consumers rely on these numbers being unique.

Right now `Request` first calls `__repository.Find` with a `MaxVersionCriteria` to get the current highest ticket, and it treats a missing row as the start of a fresh sequence. It then builds the next ticket with `NewTicket` and inserts it. Nothing spans the read and the insert, so two threads can both see the same maximum, both derive the same next version and both insert it. The insert's `Idx` may still come back positive for each, and then both callers get `Success = true` with the same `Version`.

I want the find, the new-ticket computation and the insert to run as one critical section. The simplest fix is a static lock object with the whole body of `Request` inside a `lock`. It has to be static because several service instances may well share the same underlying table within the process. Per-key locking would give more throughput, but it means managing a dictionary of lock objects. A database transaction or a unique constraint would also cover other processes, but that work reaches beyond this method and probably beyond this file. The try/catch and the logging move inside the lock unchanged. Note that the try only wraps the `Idx` check and the result construction, not the insert itself. Returning from inside the `lock` still releases it.

The limits are plain. This serializes every request across all keys, and it does nothing for separate processes writing to the same store. A test should fire many concurrent `Request` calls for one requestor against a shared repository and assert that every successful `Version` is distinct.